The file list control misbehaves in three ways. Setting DirectoryPath to a folder that does not exist throws, but the bad path is still stored. Watcher notifications rebuild the list on a background thread instead of the control's own thread. The watcher is never disposed, so it keeps raising events after the control is gone. A failed assignment should leave the control exactly as it was. Updates should be made only on the UI thread, and watching should end when the control is disposed.

Today the DirectoryPath setter writes sciezkaKatalogu first and only then calls PobierzZawartoscKatalogu. The listing is what throws for a missing folder. By then the list, the event and the watcher are untouched, but the field already holds the bad path, so the getter and any later refresh use it. Restoring the old value in a catch block would work, but checking Directory.Exists before storing is simpler and leaves nothing to roll back. Null has to pass the check, because null deliberately means the current directory. The watcher has no SynchronizingObject, so its Created, Deleted and Renamed handlers rebuild the ListBox from a thread-pool thread. I could marshal inside each handler with BeginInvoke. Setting SynchronizingObject to the control covers all handlers in one place. Dispose gets a null-checked wartownik.Dispose() next to components.

Since events are now posted to the control, it probably needs its window handle, and delivery needs a message pump. The tests should call CreateControl in setup and pump with Application.DoEvents while they wait, including in the watching-disabled case. They should pin down three things. After a failed assignment the path, rows and DirectoryPathChanged count are unchanged. Invalidation of the list happens only on the test thread.